The roof layout tools only work on whole roofs. Splitting a roof re-lays every selected roof, even ones the user never laid out, and there is no way to work on a single slope. Users need four more operations. The first refreshes existing layouts and leaves roofs without a layout alone. The second and third split, or refresh, the layout of one roof face they pick, while the other faces keep their curves. The fourth clears the layout from one picked face. They also need to split the panel between two selected layout curves once, at the configured start offset, instead of by the full panel rule.

Today `SplitRoof` does all of its work inline. For each selected roof it calls `DeleteLayout(roof)`, which removes every layout curve tagged with the roof's guid. It then walks the top faces and picks a "right" direction. For a roof-to-roof or side split it snaps to the first face's direction when the two are parallel. It finds a start corner, over the whole roof or over the face alone, and adds a curve every `settings.Spacing` past the face's first corner up to its far end. Finally it saves a host record for the roof. Because the per-face logic sits inside that loop and the delete only works per roof, it cannot be reused for a single face or for a subset of roofs.

My plan is to pull the per-face work out into a method that lays one face of a roof. It first deletes that face's curves, then adds the new splits and saves the host record. A roof-level method then deletes the roof's whole layout and lays each top face in turn. `SplitRoof` passes all selected roofs to it. The update variant passes only the roofs that already have a host record. I materialise the roof sequence before looping, because the filter reads the host schema while laying out writes to it. When laying a single face, the direction and the start still come from the whole roof for roof-to-roof and side splits. That way a re-laid face lines up with its neighbours. `DeleteLayout` gains a face parameter. When one is given, it keeps only the curves whose line `FaceOf` places on that face, and null keeps the old whole-roof behaviour, so `DeleteSplit` passes null. A shared `TopFaces` helper replaces the repeated `GetTopFaces` projection, including the one in `FaceOf`.

Picking goes through one helper that prompts for a face and resolves the element as a `RoofBase`. It only accepts a face that matches one of the roof's top faces, so a cancelled pick, a pick on a wall or a pick on a roof's underside all give false. The face-based split, update and delete all build on that helper. One thing still needs a look: matching compares face objects obtained through `GetGeometryObjectFromReference` with `==`, both here and inside the face-filtered delete. I need to confirm that Revit hands back comparable instances for the same face. Otherwise no face will ever match. The prompt string uses a new localization key, which probably needs a resource entry.

For the panel split I don't copy `SplitPanelToPanels`. I keep its curve selection, face and across-vector logic in one private method that takes a function from the panel width to the split positions. The existing command passes `PanelSplitPositions`. The new command passes a single position: the settings' `DGL1` offset when it lies strictly inside the width, with `Tolerance` margins. Otherwise it splits in the middle when `AllowCenterForFreeBoth` allows it, and otherwise adds nothing. The null check on `splitOptions` matters there.

A few points are minor. In the roof-level path, each face's delete after the roof-wide delete finds nothing, which is harmless. The host record is now saved once per face rather than once per roof, so I should check that `Save` overwrites rather than duplicates. The ribbon commands that call these new public methods probably also need adding or wiring, and that still needs a look.

Tests should pin down several behaviours. An update leaves a roof without a layout untouched. Splitting or deleting on one face keeps the curves on the other faces. A whole-roof split still produces the same curves as before. A single-face roof-to-roof split matches the positions the whole-roof split gives on that face. For the selected-panel split, an offset inside the width gives one curve at that offset. An offset out of range gives a middle curve only when the option allows it, and otherwise none.